The main window has no way to open the downloader's settings. Users cannot reach options such as the save folder from the top bar. A "设置" (settings) button is wanted in the top panel that opens the downloader's option dialog, so settings can be changed without leaving the app.

InitDownloaderUserControl creates the downloaderUserControl and adds lblRate and lblDataUpdateTip to the bottomPanel. It wires TotalRateChanged and DataUpdateTipChanged to the form. Nothing is put in topPanel, so the downloader's settings handler is unreachable from this form. The downloader control probably already has a btnOption_Click handler that shows its options dialog. If so, the simplest route is to create a Button in the form, labelled "设置", and point its Click straight at that handler. I would not copy the options logic into the form. The handler must be accessible from the form, so I still need to check its visibility on DownloaderUserControl.

I place the button in topPanel at (720, 32) with the standard 75×23 size. topPanel's width needs a look so the button does not overlap other controls. The button must be created after downloaderUserControl exists, since the event wiring dereferences it. A UI test should check that the button is present in topPanel and that clicking it opens the options dialog.